Clipping primitives can't be registered in a space today. Adding one goes to the generic content-adding switch, finds no matching case, and ends in the default branch, which throws. The space should hold and track clipping primitives alongside its other 3D content so they can be managed like everything else.

The space class keeps one typed list per content kind: WellTubes, GeoModels, Objects3D and others. It also keeps a name Dictionary. The generic add path switches on the concrete content type to pick the matching list and the space metadata address list that records it. Any type without a case falls into the default branch, which the comment says throws, so a clipping primitive can't be added at all. I will add a read-only ClippingPrimitives list next to the others and a matching switch case. Following the existing pattern keeps clipping primitives in the same bookkeeping as the others, and it is less work than a separate registration path.

The address list for this type comes from Space.MetaData.Addresses.ClippingPrimitivesAddressesStore. That is a nested path, unlike the flat Object3DAddresses, so I need to confirm that store exists and is persisted. Removal, lookup and clear paths probably switch on type too and may need the same case; I'll check. A test should add a clipping primitive, then assert it lands in ClippingPrimitives and in the address store, and that no exception is thrown.